The footer enable/disable code in this UI class names its locals with generic placeholders like array, array2 and button2. That makes the two branches harder to read and compare than they should be. Rename them so both branches read the same way and say what they hold. Behaviour must stay exactly as it is.

The code makes the footer active in one branch: it sets footerCG.alpha to 1, collects every Button under layoutFooter (inactive ones too), and enables each button along with its Image raycastTarget. The other branch dims the footer to 0.05 and disables them all. The logic is fine, but the locals are named array, array2 and button2. Nothing in those names says what they hold, and the suffixes suggest a difference between the branches that isn't there. I'll name the collection footerButtons and the loop variable button in both branches. The two branches are separate scopes, so the same names don't clash.

I could pull the loop into a helper that takes a bool, but that is a structural change and beyond a naming cleanup. I'm keeping the loop indices i and j, the GetComponentsInChildren<Button>(true) calls, and the backBtn handling exactly as they are. No other code refers to these locals, so nothing else needs changing. A test, if anyone adds one, should check that toggling the footer still enables or disables every button, including inactive ones.